The 渡劫 (divine) panel does nothing over the network today. Opening it, refreshing the round, divining once or all, and closing it send no requests, and no server answers are read. So the panel never shows the round's items, what the player already owns, the mode, the times left or the cost, and a divine never gives any result.

Please wire the panel to the server so that every action works. The panel should show the round's state. After each divine, the player should see the newly won items with their effect, the remaining times, the updated cost and the new records. If a divine fails, the player should see the server's error.

Right now DivineProxy is only a named Proxy with an empty constructor. The command that dispatches the panel's actions has an empty switch, so the names the panel already raises reach nothing. The messages for this family (open 10102001, divine 10102002, refresh 10102003, close 10102004 and the answers 50102001 and 50102002) also need Proto classes. That means a request Proto10102002 carrying the type, plus the two answer classes, added next to the other 0102 requests.

The proxy takes the "default" connection and listens for the two answers. Open and refresh are a single call that differs only in the command id, because the server answers both with the same panel message. One handler covers both. Close is a bare BaseCmd. I make the once and all actions one method with a type: 1 for once, 2 for all. The command maps its five names onto these three proxy methods rather than one method per name, which keeps the proxy small.

The panel answer sets DivineUtil's mode, the round's items, the owned items, the times left and the max times, then notifies DIVINE_OPEN_MODE. Both item lists go through one helper that turns each ProtoItem into a ToolVO via MoreUtil.getVoById and sets its counts from the amount. The cost is a nested message that may be absent, so I overwrite DivineUtil.currentMoneyCost only when it is present and otherwise keep the last value. If the panel answer carries an error code, I drop it and change nothing.

For a divine, I disable the buttons before sending so a double click cannot send twice. The answer re-enables them first, on every path, and then shows ErrorUtil's text through OperateAlert if there is an error. On success, the answer carries the full owned list, not only the new items. So I record the previous count and take the tail of the new list as lastTimeOwnItemList, which is what the first-time effect should play for. This assumes the server appends new items to the end of own_list and never shortens it within a round. That needs checking against the server, because a shorter list would make the range count negative. The answer then sets the times left, inserts each record through DivineUtil.InsertMessage, and sends the list, cost, message and "showOwnItemEffectFirstTime" notifications.

A test should pin down the following. Once sends type 1 and all sends type 2. Refresh sends 10102003 and the plain open sends 10102001. The buttons come back enabled after both a failed and a successful divine. The last-time list holds only the newly appended items. The cost survives a panel answer that has none. Each response notification is raised once per answer.